When scoring an exam a second time, copying T3OASCORE.LOG to the examinee's Score.txt fails because the file already exists, so the fresh score is never saved there. Also, if uploading ANS.MDB fails all three tries, the method carries on as if nothing went wrong, and the caller never learns the answers weren't uploaded. Rescoring should refresh Score.txt, and a failed upload should be reported to the caller.

Right now the copy of T3OASCORE.LOG into Score.txt under examinee.FileRouteAdd uses File.Copy without overwrite. Any earlier Score.txt makes it throw, the surrounding catch logs it, and the old score file stays in place. Passing overwrite true is the plain fix, since an earlier Score.txt is just stale output from a previous scoring. The upload loop around UploadOAANSFile tries up to three times. The counter only grows on failure, and the loop breaks on success. After a third failure nothing records the outcome, so the method returns normally.

I'll set a flag on success and throw after the loop. I'll wait until after the ClientGetOAANS block, because the scores should still be fetched and logged even when the upload fails, and only then throw. Throwing inside the catch on the last try would skip that fetch. This matches the nearby upload code that now rethrows instead of swallowing errors. Callers of this method probably need a look so they handle the new exception. A test should cover a rescoring with an existing Score.txt, one failure followed by success (no throw), and three failures (ClientGetOAANS still runs, then it throws).